When images are named like run_t1_ch1.png, the image-folder metadata wizard can treat the time or channel token as a well label and never ask for the real well. That silently mislabels the data. The wizard should recognize that no token names a well and ask for one.

Only a test changes here, so the wizard's parsing logic is not something I touch. Filenames such as run_t1_ch1.png, run_t2_ch1.png and run_t1_ch2.png carry time and channel tokens but nothing that identifies a well. I suspect a short letter-plus-digits token like t1 or ch2 might be taken as a well coordinate. That is probably the risk, but I still need to look at how the wizard actually matches well tokens before saying so. If it happens, the defaultWellLabel question would be suppressed and every image would get a bogus well.

The test pins down the expected behaviour through the public surface. It writes those three images and calls ImageFolderMetadataWizard.Preview, giving only PixelWidthUm = 0.5 in the answers. It then asserts that the questions include the key "defaultWellLabel" marked Required. I check that question rather than how filenames were parsed, so the test does not depend on the wizard's internal parsing.